The outfit-page game test currently stops after the Iron Sword is stripped and the role window is closed. It never checks where the stripped item ends up in the bag. It also does not cover the server's "better equipment" notice. We want coverage showing three things: the sword returns to its bag grid, the main-screen pop-up appears naming it, and that pop-up's button equips it and opens the worn-outfit page.

At present the test drags the worn item back to the bag. It waits for GM_PACK_STRIP_RETURN and then checks that GM_StripObject carries m_GMID 9001. Then it waits 0.5, clicks the outfit close button and closes the bag. Nothing confirms the client redraws the item in the bag. So I split that combined Do call. After the wait I assert that grid 3 on Page0 shows the score label "[14BE02]120", and only then close the outfit panel and the bag.

Next I extend the same test rather than start a fresh one, because the sword at grid 3 with grade 120 is exactly the state the notice needs. Through GameSession.Server I send GM_NOTIFY_BETTER_EQUIP, with newgmid 9001 at grade 120 against the equipped 9010 at grade 80. I then check that the aquire_goods table lists "[7694FD]Iron Sword". The row key 0000099999 looks unusual, so it is probably worth confirming where that id comes from. Clicking equip_btn must send GMEquipObject with m_PackID 10, m_Grid 3 and m_GMID 9001, which pins the grid the strip landed in. Opening the role window may be asynchronous, so I poll with TestSetup.RunUntil for ui_scene_role_info_outfit_cloth_ui for up to 5, then close it so later tests start clean.